Two helper methods in the model performers basics code store their result in a local variable and then return that variable on the next line. This adds noise for readers. The wanted outcome is the same behaviour with each method returning its value directly, so the code reads more cleanly.

FindDependencyLinkPropertyStorage calls SciHelper.FindSciElement(link), assigns the result to sciLink, and returns it. The folder-building method near the namespace handling computes a relative path from ns.QualifiedName by replacing dots with the platform directory separator. It then combines that with projectFolder into a local named folder and returns it. In both cases the local is never read again and is never inspected or changed. It is just an extra name between computing the value and returning it. Returning the expression directly is the obvious tidy-up.

I keep relativePath and qualName, because the comment about "root\A\B" explains that step and the named intermediate helps readers. Behaviour does not change. The same calls run in the same order and return the same values, including null from FindSciElement if it returns one. No callers are affected. Existing tests around link storage lookup and namespace folder paths should keep passing unchanged, so no new test is needed.